The award type used in config tables is spread across namespaces. Some tables reference it as cfg.common.Award_s and others as cfg.Global.Award_s, which presumably describe the same reward/cost shape. Callers cannot pass rewards from one table to code written for another without converting them. We want a single shared award type that every config table exposes, so reward-handling code can work uniformly across tables.

Right now TbEarthMouseLotteryConfig exposes Price and Rank1Award through Rank4Award as List<cfg.common.Award_s> by forwarding _data. TbLoopyTrialBaseConfig does the same for PayCost and its ten rank award lists. The badge shop beans deserialize Items, Price and SpecialPrice as cfg.Global.Award_s. So the same concept lives in two namespaces, and that split is what forces conversions. I'll settle on a single root-level cfg.Award_s and retype every property and deserialization call to it. I don't want to keep both old types and add adapters between them, because that only makes the split permanent.

The wrapper properties only forward _data, so the underlying data beans need the same retyping, or the forwarding won't compile. Those beans and any other tables using either old type probably need the same edit. The list-reading code stays as it is, including the Math.Min capacity cap, apart from the type name and the DeserializeAward_s call. Callers that name the old types still need a look. A test should load each affected table and check that the award lists deserialize into cfg.Award_s with the same element counts and values as before.